In the data service, the method that converts a `VehicleInfoStubModel` into a control-layer `VehicleInfo` names its local variable `vel`. That abbreviation is cryptic: it could read as "velocity" or "level" and does not say that it holds a vehicle. The local should have a clear, descriptive name so the converter is easier to read and maintain. Behaviour must stay exactly the same.

`ConvertToVehicle` creates a new `RENSATO.SSM.Libraries.DataStructure.Control.VehicleInfo` in a local called `vel`. It copies eleven fields one by one from the incoming `vehicleInfo` stub: plate number, name, phone number, plate category, both addresses, color, car type, create and expire dates, and description. Then it returns that local. The logic is fine. The only problem is that `vel` gives no hint of what the variable holds. I'm renaming it to `vehicle`, which matches the method name and reads naturally next to the parameter `vehicleInfo` without clashing with it.

I'm keeping the change deliberately narrow. I'm not switching to an object initializer, adding a null check on `vehicleInfo`, or touching the fully qualified type name, even though the code invites some of that. Each of those would change either style or behaviour beyond a rename, and a null guard in particular would alter what callers see today. The variable is local to this method, so nothing else in the file or project needs updating. Other converters in the file may use similar abbreviations and are probably worth a look separately. No new test is strictly needed, because behaviour is unchanged. An existing or simple test that converts a stub and checks that all eleven fields come through would confirm the rename missed no assignment.